The report engine that drives data opening, page setup and section layout no longer builds. The shared types it relies on have renamed their members: the scope manager's way of setting, reading and resetting the current data scope, the page number and right-margin properties of page info, and the body-top property of the current page. This engine code still uses the old names. It should build again against the current names and behave exactly as before. Reports need to open their data, paginate, render headers and flush deferred sections the same way.

Today this part of the report engine talks to the scope manager in three ways. It calls SetCurrent whenever a fresh RootDataScope is created during data opening. It calls Reset at the start of a render and in ReleaseRenderResources. It reads Current to get at the active DataHandler when FlushDeferredSections saves and restores the bookmark. On the page side it reads and writes PageNumber on PageInfo, uses RightMargin when a page header is rendered with horizontal splitting, and adds the header height to CurrentPage.Top. All of these now fail to compile because the underlying types expose different names.

The root cause is an API rename, not a behaviour change. The scope manager now has a single ReplaceScope that returns the previous scope. Its sibling layout code is moving to it in place of SwapScope, saving the result as a backup and restoring it afterwards. It also has CurrentScope instead of Current and ResetState instead of Reset. PageInfo uses PageNo and MarginRight. The page's body offset is BodyTop, which probably names more clearly what Top meant: the top of the body area, pushed down once the page header has been placed.

I could add thin wrapper methods with the old names on the scope manager and page types to keep this file untouched. But that leaves two vocabularies for the same operations, and the neighbouring code is moving over too. So I'll call ReplaceScope directly and ignore its return value wherever the old code used SetCurrent. That matches the earlier semantics: the root scope becomes current and nothing needs restoring. That applies to the four places in data opening, including the branch where the data source fails and the cursor falls back to DataHandlers.Empty. It also applies inside the FlushDeferredSections loop, where each deferred item's scope is made current before its bookmark is set.

I need to check the edge cases. In FlushDeferredSections, the bookmark is read from CurrentScope before the loop. After the loop it is written back to CurrentScope, which by then is the last item's scope if any items ran. The rename keeps that exactly as it is, and this work doesn't change it. With an empty item list the same scope is read and written. For page setup, CurrentColumn.PageNo is still set to 1 and the synthetic page built from pageInfo still copies its page number and count. OnEndPage still receives the number of the last page in CurrentPage.Pages. The horizontal-splitting branch still passes CurrentColumn.Width minus the right margin as the right edge. The other branch still uses ColumnWidth times ColumnCount.

Elsewhere the same rename ripples out. The partial class with RenderSectionAt and the footer code switch from SwapScope to ReplaceScope. Some other small mismatches get fixed in the same pass: the nested SectionGroup.SectionRow, the Strings namespace, and FlowItem's Index and Count in the split logic. I still need to check that nothing else in the project uses Current, SetCurrent or Reset on the scope manager. ResetState should also cover what Reset used to clear, because both the start of rendering and ReleaseRenderResources depend on it to drop stale scope state between renders.

A test should render a report three ways: with no data source, with a data source that opens, and with one whose Open throws. It should check that each gets a usable root scope. It should render a multi-page report with page headers and check the page numbers and counts on each page. It should confirm the body starts below the header, with and without AllowHorizontalSplitting. It should render a report with deferred sections and check that the data position after flushing matches what it was before. Rendering twice in a row should give the same output, which shows the reset between renders still works.